The leaderboard test in our test suite hard-codes exactly four ranked players. The shared test server state is getting a fifth player, Wu, probably as part of the wider rework around hero trading listings. Once that happens, the leaderboard check breaks or stops covering every ranked player. Both leaderboard views in the test should expect Wu, ranked last, alongside the existing four.

Right now the test waits until `Rows()` returns four entries. It then asserts the first view reads "Dai 22", "Aki 15", "Ming 12", "Lin 8". After clicking the second game-type icon, it expects "Dai 1450", "Aki 690", "Ming " plus Ming's `topone`, and "Lin 0". The seeded state is gaining a player named Wu, who has a value of 5 on the first board and 0 on the topone board. With Wu added, `Rows().Count == 4` is probably never true and the `RunUntil` times out. Even if the count check were loosened, the exact sequence comparison would fail.

I could assert only a prefix or a minimum count. That would hide ordering and tie-breaking regressions, so I'll keep the exact lists. I'll require five rows and append "Wu 5" to the first list and "Wu 0" to the second. The second list is the interesting case: Lin and Wu both have 0. Pinning Lin before Wu fixes the current tie order, and I still need to confirm where that order comes from so the test isn't fragile. The MyRankData check for Ming and the hero-detail click on row 0 are unaffected.